The gene visualisation class is hard to read because many locals have throwaway or misleading names. Examples are `v` for a dictionary key and for a start time, `prefab` for an instantiated gene object, `width` for what is really the midpoint of a gene, and `d`, `l` and `g_data` in the parser. There are also temporaries that exist only to be assigned once, and explicit unit-vector constructions. I want this file cleaned up so the intent of each step is obvious, with no change in behaviour. The aim is to make later work on gene rendering and parsing less error-prone.

Reading through this class, the logic is sound, but the naming gets in the way. In GetGeneObject the first key of FinishedGeneRenders is stored in `v`, and the loop indexes `FinishedGeneRenders[v]` over and over. Elsewhere, in the async loader, `v` means something else entirely: a Time.time snapshot used for the parsing-time log. Reusing one meaningless letter for a dictionary key in one method and a timestamp in another is exactly the kind of thing that misleads a reader. I'll call them `geneSetKey` and `startTime`.

The most misleading name is in CreateGeneMesh. `width` is computed as Mathf.Lerp(start, end, 0.5f) rounded, which is the midpoint of the gene in base pairs, not a width. The real width is already passed in as widthOfGene and copied into `segment`. The call to RenderMeshPartial spans from the midpoint minus half a segment, clamped at zero by Mathf.Max, to the midpoint plus half a segment. Naming the variable `middle` makes that arithmetic read correctly. In GenerateGeneObject, `prefab` holds the result of Instantiate, not the prefab asset, which is Gene_prefab. So `geneObj` is the honest name, and I'll apply it in both the try and catch branches and through the mesh, material and scale setup. The material choice keeps its current mapping: '+' still gets negDirectionMaterial. That looks inverted, but changing it would alter behaviour, and this work is only a cleanup, so I'll leave it untouched here and not present it as correct.

In ParseGene, `genome_data`, `g_data` and the struct local `d` become `rows`, `genes` and `gene`. The parsing rules stay as they are: split on '\n', then on '\t', skip anything without exactly six fields, and read columns 0, 1, 2, 3 and 5. Gene_GV is probably a struct, since it's declared without `new` and fully assigned field by field. Renaming the local doesn't affect definite assignment as long as every field it had before is still set.

Several single-use temporaries can go. Examples are `geneVis` before assigning geneProp.Visuals, `loadingTarget` for Camera.main.gameObject, `fileContents` from ReadToEndAsync, and `l` from the Task.Run parse. Inlining each is equivalent, because each was assigned once and read once right away. One point needs care: inlining `await Task.Run(() => ParseGene(data))` into the geneSet.Genes assignment keeps the same evaluation order, because geneSet is a local that already exists. The explicit `new Vector3(1f, 1f, 1f)` and `new Vector3(1, 1, 1)` become Vector3.one, which is the same value.

I'm deliberately not going further, for example by replacing the `i = Count` loop exit with a break or cutting down the print calls. Those are reasonable next steps, but they change control flow or output. I want this pass to stay purely mechanical so it's trivially reviewable. Every rename is a local or private-scope identifier, so nothing outside this file needs to change.

For verification, behaviour should be identical. Loading a gene file should still log the same parse-time message and produce the same number of Gene_GV entries. Rendering should still give each gene container its FinishedGeneRenders count and the same visuals list. A test would be worth having that pins ParseGene on a small tab-separated sample, including a malformed row that must be skipped. A second one should check that CreateGeneMesh requests a range centred on the gene midpoint and clamped at zero.